In Layout, two local variable names misdescribe what they hold. The tile count is called "oldCount" even though nothing is old, and the centering offsets are called "minCenterX/Y" even though they hold midpoints. Rename them so the code reads correctly, with no change in behavior.

In the tile-map conversion, the value returned by tileMap.GetTilePrefabsListCount() goes into a local named oldCount. That value is logged and used as the initial capacity of result.tiles. Nothing in this scope is "new", so "old" only confuses the reader; tileCount says what it is. In the centering routine, minCenterX and minCenterY hold (max - min) / 2 + min, which is the midpoint of the bounding box. The comment above already calls it the midpoint. The "min" prefix suggests a minimum and invites misreading as minx or miny.

This is a pure rename within each method. The arithmetic, the rounding toward zero, the log text and the list capacity all stay identical. The empty-tiles case still skips the shift loop. Both names are locals, so nothing elsewhere refers to them and no other file needs to change. Existing tests probably suffice. If one is added, it should check that tiles spanning X from 2 to 7 are shifted by 4.